The PVP power label shows the power of the wrong card: it reads pvpCards[i] even when the slot used for that name is remapped. It can also throw when that card slot is empty. Separately, the name-list branch throws when slot 0 has no bar. The label should show the right card's power, and both spots should cope with empty slots.

In the PVP loop, a `check` index is computed and, when `i == 1`, becomes `i + 1`. The power text, however, still uses `pvpCards[i]`. That means the card added to `listCards` and passed to `FightingFormula.GetCardPower` is not the card the slot actually corresponds to. The fix is to use `pvpCards[check]` for both the list and the power call. I'll also guard on `pvpCards[check] != null` alongside the existing `pvpNamePower` check, because an empty slot would otherwise blow up inside GetCardPower. I considered indexing with `i` and remapping elsewhere, but `check` already encodes the intended mapping, so reusing it is the smallest change.

In the name branch, `NameList[0]` is dereferenced without a null test. The existing comment says it expects a bar in slot 0. I'll add a null test, mirroring the level branch, and update the comment to say that slots without a bar are skipped. `cards[0]` is still read unguarded, and that probably deserves a look. Tests should cover three things: index 1 showing card 2's power, an empty `check` slot leaving the label untouched, and a null `NameList[0]` not throwing.